In the game config editor, a designer who leaves a numeric field empty or types a non-numeric value cannot save the configuration: the save fails. Empty or invalid number entries should be tolerated and the config should still be saved with sensible values.

Right now `ConfigEditor.save` calls `int.Parse` on `n_forward_input.text` and `scale_input.text`. An empty string or "abc" throws, so saving stops there and nothing is written. For these counts I want an empty or non-numeric entry to keep the value the recorder already has, so I switch to `int.TryParse` and fall back to the current value. That is better than swapping in an arbitrary constant. `save` also assumes `recorder` is non-null. A save triggered before any config was loaded should start from `GameConfigRecorder.load(config_name)`, which gives the stored config or its defaults. I'll also keep the listener I add to `onSaveGameConfig` and remove it in `OnDestroy`, so a destroyed editor no longer gets save calls.

The float fields are probably handled by `setInputValue` limits elsewhere, so that a non-number ends at the field's minimum. That still needs a look. The test should edit SampleSingleStill with total_time "x", round_time empty, scale "abc" and bgm_volume 50, then show total_time. It should assert that the input reads "0" and that the saved config has total_time 0, round_time 0, single_scale 1 and background_volumn 50.